The colour setters on this slider (ProgressColor, BackgroundColor and the thumb colour) are hard to read. They are documented as packed 0xAARRGGBB, but the byte from bits 16–23 is stored in a variable called blue and the low byte in one called red. The code then relies on argument order to put them right, and the doc comment has to explain the trick. Anyone reading it, or copying it, can easily think red and blue are swapped and "fix" it wrongly. The byte names should match the channels they hold, and on-screen colours must stay exactly as they are today.

Today each setter splits the uint into four bytes. The byte at bits 16–23 goes into a local named blue, bits 8–15 into green, the low byte into red, and the top byte into alpha. They are then passed as Color.Argb(alpha, blue, green, red). Because the misnamed variables go into swapped positions, the red argument gets bits 16–23 and the blue argument gets the low byte, so the result is already correct 0xAARRGGBB. The default 0xFFEB642C shows up with red 0xEB, green 0x64 and blue 0x2C. The problem is naming, not output. That is why the summary comment on progressColor has to say that bits 16–23 become red.

I want each byte named for its channel, red from bits 16–23 and blue from the low byte, and passed to Argb in the natural red, green, blue order. The colour that reaches progressImageView, backImageView and the thumb's GradientDrawable stays the same. The arithmetic on each value, the int cast in the thumb's SetColor, and the alpha extraction all stay as they are, so no edge case in the values moves. Once the names are right, the comment can simply say 0xAARRGGBB. I could instead add a shared unpacking helper, since this pattern repeats many times. But that touches more code, and the immediate goal is readability with no change in behaviour. The same misleading pattern appears in the other controls: the EditText text, placeholder and border colours, the other slider implementation, and a bordered view. Those get the same rename and comment cleanup. Other files probably still need a look for the pattern.

A test should set ProgressColor, BackgroundColor and the thumb colour to an asymmetric value such as 0xFFEB642C. It should check that the applied colour has alpha 0xFF, red 0xEB, green 0x64 and blue 0x2C, the same as before the rename.